The bet menu's page scroller needs to move onto the snapping scroll component that the rebuilt UI setup uses. Pressing Play must still start a game at the bet amount of the page the player has scrolled to, because the game entry is only set from that page.

BetMenu keeps a ScrollSnapper in _ScrollSnapper. When "PlayBtn" is handled, it plays the click sound and then calls UpdateBetAmount with _ScrollSnapper._CurrentPageIndex. A comment there says UpdateBetAmount has to run first, since Game_Entry is only set from the page currently shown. The screens are now being assembled through the Scenes builder, and the bet menu's scroll view should probably use ScrollRectSnap rather than ScrollSnapper. So the field's type changes, and the index read changes with it: I read it through getCurrentIndex() in place of the public _CurrentPageIndex field.

I am keeping the field name _ScrollSnapper so the rest of BetMenu can stay as it is. Whatever wires this field, probably BetMenuPrefab in the builder, still needs a look to make sure it assigns a ScrollRectSnap. Other callers of ScrollSnapper also need a check.

A test should scroll to a page other than the first, press Play, and confirm that UpdateBetAmount gets that page's index. It should also check that the index lines up with the same bet amounts as before. Whether getCurrentIndex starts counting at zero the way _CurrentPageIndex did still needs a look.